Map pins in every provider category except ExtraProvider should show the default marker with the default anchor. Right now, any such pin whose item carries a practice still gets the partnership marker styling. Only ExtraProvider pins with a practice should get partnership styling.

The pin formatting code first sets `DefaultMarkerIcon` and the (0.28, 1) anchor whenever the item, its `Practice` or the `ViewModel` is null, or whenever the category is not `ProviderCategory.ExtraProvider`. It then runs a second, independent check on `practice?.Practice is not null`. Because nothing stops execution after the default block, a pin in another category that has a practice falls through into the partnership switch. There `GetPartnershipMarker(practice.Practice.Type)` replaces the default icon and anchor. The existing comment even describes this override as intended, so it has to be rewritten too.

Two fixes are possible: return early after the default block, or turn the second check into an `else`. Nothing appears to follow the partnership block, so I'll use `else`. The branch then runs only when `practice`, `practice.Practice` and `ViewModel` are all non-null and the category is ExtraProvider, so the dereference of `practice.Practice` stays guarded. The counterpart formatter in the other platform file needs the same fix, by returning after its default block. A test should check two things. A non-ExtraProvider pin with a practice keeps the default icon and the (0.28, 1) anchor. An ExtraProvider pin with a practice still gets its partnership marker.